When an ID is resolved and the document contains more than one SAML protocol or assertion element with that same ID, the lookup quietly returns whichever match comes first. An ambiguous ID should resolve to nothing, so callers never act on an arbitrary element.

Right now the method builds an XPath query for elements in the SAML 2.0 protocol namespace whose ID attribute equals the literal. It takes the first hit from SelectSingleNode. If that finds nothing and `r` is non-null, it runs the same kind of query in the assertion namespace under `r`, again keeping only the first hit. SelectSingleNode cannot tell me whether a second element also carries the ID, so a duplicate goes unnoticed and document order decides which element wins.

I'll use SelectNodes at both points and check the count. More than one match returns null straight away. Exactly one match is used. Zero matches keeps today's flow, where the protocol miss falls through to the assertion search. I am deliberately not adding a fallback for the ambiguous case, because a duplicate should end the lookup rather than move on to the next search. What happens later when `idElement` is still null needs a look to confirm it behaves as it did before.

Tests should cover four cases:
- Two protocol elements sharing an ID return null.
- A single protocol element is returned.
- Duplicate assertion IDs under `r` return null.
- No match at all keeps the existing behaviour.